Batch saving of material-out vouchers leaves partial data when it fails. Each voucher commits as soon as it is saved, so when a later voucher in the batch fails, the earlier ones stay in the database. The whole batch should save together or not at all, so that a retry does not create duplicates.

Inside the lock on `AS.SystemController.vouchSaveCore`, the loop over `listVouchDatas` calls `conn.BeginTrans()` for each matching item. It then runs `vouchSaveCore.MaterialOutAdd` and calls `conn.CommitTrans()` before moving to the next item. The catch block can therefore only roll back the voucher that was in flight. The other voucher controllers are moving to one transaction per batch, and material out should match them.

I'll start the transaction right after `conn.Open` and set `inTrans`. The commit and the reset of `inTrans` move to after the loop, still inside the lock. The existing catch presumably rolls back when `inTrans` is set; I still need to confirm that, and to reword any comment that describes per-voucher rollback. A failure during the `cAssUnit` clean-up now also rolls back the whole batch. Even if no item matches `busCode`, the code begins and commits an empty transaction, which should be harmless. A test should run a batch where the second voucher fails and check that the first one is not persisted.